The coupon-entry steps, which open the options, open the coupon popup, type a word and confirm, are available only inside the progress tests. A new set of online tests needs to redeem coupons the same way, for example when the server cannot be reached. Every test class built on the shared game-test base should be able to do this without copying the steps.

Right now `coupon(string word)` is a private instance method of `ProgressTests`. It presses `btn_options`, then `btn_kupon` in `UIPopupOption`, then types into `UIPopupKupon/InputField` and asserts that the typing worked, then presses `btn_ok`. The new `OnlineTests` class calls `coupon("NGAMENHEBAT")` in its no-server case and then checks the popup text. That call cannot compile while the helper stays private to another class. I could copy it into `OnlineTests`, but then two copies of the same UI path would drift apart. So I'm moving it into the abstract `GameTest` next to `Press`, as a protected static method, since it uses only static helpers.

The body stays the same. The callers in `ProgressTests`, such as the language-switching coupon test, should resolve to the base method without any edits. The local copy has to be deleted, or it would hide the base method. Those existing coupon tests, plus the new offline coupon test, cover the move.